A reversal order (a sell larger than the long position, which splits into a close plus an entry waiting under it) should expire at the good-until time the user gives. The expiry reported back on the close and on the entry should both equal that time, in server time, so a day order does not expire early or late.

When the order request is built, the `BrokerTimeInForce` gets `Expiration = goodUntilTime` unchanged. That value comes from server time (`ServerFormats.Now`), and the broker probably reads it as UTC. The expiry it stores, and reports back on updates, would then be shifted by the server's UTC offset. The fix I want is to convert it with `goodUntilTime.ToUtc()` where the request is built, rather than adjusting it later at each caller. The same request path probably builds both legs of a reversal, so the close and the entry both pick up the fix.

In the message handling, a null body only returns early when `_connected` is true. While disconnected it falls through to code that expects a body. I want any null body to return, and to reconnect only when connected.

The test buys 10 AMD shares, then sends a 25-share sell limit far above the market so it stays open. It finds the close once it is Open and the entry by its `ParentId`, then checks that both carry the exact `goodUntil`.